Many UI event handlers in the main frame still have opaque names such as _f20a6_, _f20a7_ and _f20c1_. Nothing about them says which menu item or form event they serve. This makes the code hard to navigate, for example when tracing what happens on a key press or when someone picks "Draw Cable Map". Each handler should carry a descriptive name that follows the usual control-plus-event convention, and menu and key behaviour should stay exactly as it is.

In this file, _f20a6_ opens cross-reference management and brings an existing window for the same project ID to the front. _f20a7_ and _f20a8_ handle the frame's KeyDown and KeyUp. _f20c1_ through _f20c4_ are draw-tool handlers with the same two-line body: leave any drawing tool via _f200e_(false), then activate the tool with _f200d_ using the sender cast to ToolStripMenuItem. I will rename them MenuItemManageCrossReferences_Click, MainFrame_KeyDown, MainFrame_KeyUp, MenuItemDrawCableMap_Click, MenuItemDrawCableList_Click, MenuItemDrawTubeList_Click and MenuItemDrawWiringList_Click. This matches the names already being given to sibling handlers in the other partial-class files, such as MenuItemDrawLine_Click and MenuItemCopy_Click. I am keeping the bodies as they are. The draw handlers look like candidates for one shared handler, but merging them changes wiring and would mix a behavioural change into a pure rename.

The main risk is a dangling reference. The designer code that subscribes these methods to Click, KeyDown and KeyUp must switch to the new names in the same change. So must any direct calls, like the one elsewhere that forwards to the conduction-line handler by name. I still need to search the project, including designer files and any reflection-based lookups, for every old identifier. A build catches missed direct references. A quick check should confirm that each draw menu item still activates its tool, that KeyDown still suppresses the keys it claims, and that a second cross-reference request still focuses the existing window.